A few local names in the weapon script are hard to read and slow down anyone maintaining it. The coroutine that moves a weapon between two positions names its parameter `@object`, which only compiles because of the verbatim-identifier escape and looks like the object type. The bullet update loop uses a misspelled `distTravdled`. The aim probe keeps its maximum range in a variable called `tF`. I'd like these renamed to clear, correctly spelled names. Behaviour must stay exactly the same, and nothing public should change for callers.

Three names in this script fight the reader. `MoveMeTo(GameObject @object, GameObject startObj, GameObject destObj, float moveSpeed)` lerps the given object's position from `startObj` to `destObj` and copies `destObj`'s local rotation onto it each frame. The `@` escape is there only because `object` is a C# keyword, and at a glance the name reads as the type rather than as "the thing being moved". In the bullet loop, `distTravdled` holds `Vector3.Distance(startPos, curPos)`. It is compared against `bulletTerminalDist` to retire a bullet as a miss, and it is reused as the length of the `Physics.Raycast` from `prevPos`. The misspelling makes it easy to mistype or grep past. In the aim probe, `tF` holds 2000, the raycast range, and the method returns null when nothing is hit within that range. The comment explains the number, but the name says nothing.

This is a pure rename. I'll use `movedObj` for the coroutine parameter, to sit beside `startObj` and `destObj`. I'll correct the spelling to `distTravelled`. I'll name the range `aimProbeDist`, matching the comment that calls it the aim probe. I considered pulling 2000 into a class-level constant or a serialized field. That would change the inspector surface and is a separate decision, so I'm keeping it a local with a clearer name and the same value.

The one place a rename could bite is the coroutine parameter. `MoveMeTo` is public virtual. Renaming a parameter doesn't change the signature for positional callers or for overrides, but any caller using the named argument `@object:` would stop compiling. That needs a check across the project before I commit to it. The other two are locals, so only their uses inside this method need updating. For `distTravelled`, that means the declaration, the assignment, the terminal-distance comparison and the raycast length. For `aimProbeDist`, it's the declaration and the raycast call. I'll make sure no occurrence of the old spelling is left behind, which the compiler will catch anyway since the old names won't exist.

Nothing else should move. The lerp uses the same `t`, clamped with `Mathf.Min` at 1. The optics and FOV handling inside the loop is untouched. The miss path still decrements `shotsInAir` when the distance exceeds `bulletTerminalDist`. The aim raycast still returns `hit.collider.gameObject` or null.

A test should pin down the behaviour rather than the names. The weapon should end exactly on the destination's position and local rotation when the move finishes. A bullet should be retired once its distance from its start passes `bulletTerminalDist`, and a hit inside that distance should still register. The aim probe should return null for a target beyond 2000 units and return the collider's object within range. Mostly, the project has to compile cleanly, with no named-argument callers broken.